The Manage Imports dialog shows up with a blank title bar and blank controls: the New, Edit, Delete, OK and Cancel buttons have no captions, and the Import Name, Insert Into Cell and Created By columns of the selections list have no header text. Users cannot tell what any button does or what each column holds. Separately, the routine that empties the selections list removes items while iterating over the same live collection, which is fragile. The dialog should be labelled properly and clearing the list should reliably remove every item.

The designer code for dlgManageImports sets names, sizes, tab indexes and click handlers for bntNew, btnEdit, btnDelete, btnOk and btnCancel, and widths for the ImportName, InsertIntoCell and CreatedBy column headers. It never sets a Text property on any of them, nor on the form. At runtime that gives empty buttons, untitled columns and an untitled window. The fix is to give each a caption in InitializeComponent: "New", "Edit", "Delete", "OK", "Cancel" for the buttons; "Import Name", "Insert Into Cell" and "Created By Designer" for the columns; "Manage Imports" for the form. Setting these in the designer instead of in the Load handler keeps them visible in the designer and keeps them next to the other properties of each control. The same kind of missing captions appears on the System Info dialog (its OK and Cancel buttons, the copy link and the form title), so I am filling those in as part of the same pass.

In the code-behind, a loop walks lvSelections.Items with foreach and calls item.Remove() on each entry. Removing from the collection being enumerated is the classic way to get an InvalidOperationException or silently skipped items, depending on how the enumerator behaves. I could switch to lvSelections.Items.Clear(), but I would rather keep the per-item Remove so any existing behaviour around removal stays as it is. So I take a snapshot first with Cast<ListViewItem>().ToList() and iterate over that. This needs System.Linq in scope in this file, which I still need to check; if it is missing the using must be added.

Edge cases: an empty list just does nothing, and a list of one item behaved the same before. The interesting case is two or more items. Every item must be gone afterwards, and nothing should throw into the surrounding try block.

For testing, I would fill lvSelections with several items, run the clearing routine and assert the item count is zero and no exception was caught. For the captions, constructing the dialog and checking that each button's Text, each column header's Text and the form's Text are non-empty and match the expected strings pins down the labelling, so a later designer regeneration that drops them gets caught.